In the dockyard skill reset window, the decide button and the probability-display button act as soon as they are pressed, not when the tap is completed. Other buttons act only on a completed command, so a touch that slides off or gets cancelled still commits a skill reset or opens the probability display. These buttons should act only on a completed tap, like the rest of the UI.

Right now FUNC_BTN_DECIDE and FUNC_BTN_DISP_PROB check whether _type equals E_COMMAND_TYPE.PRESS. So the decide logic, and the probability path that calls MgrWnd.LockAdd, run on touch-down. That is the wrong moment for actions the player commits to. A cancelled or dragged touch still triggers them. It also probably means a later COMMAND event for the same tap does nothing in these handlers. The fix is to make both handlers check for E_COMMAND_TYPE.COMMAND. That is the same fix the chart mission close button in another file is getting, so the input convention stays the same everywhere.

Nothing else in the handler bodies needs to change. The IsActiveTween guard and the lock/unlock pairing stay as they are. They just run at a different moment. I still need to check whether any other handler in this window, or the button setup code, depends on PRESS for these IDs.

Tests should pin down three things. A press with no release does nothing. A completed tap runs decide exactly once. On the probability path, a skipped send still takes back the lock it added.